Exceptions caught while inserting 2D and 3D representations of constructional elements and beams are logged the same way as ordinary messages. So in the log they cannot be told apart from routine output. Caught exceptions should be logged with a clear classification so they can be found and filtered.

Right now, the catch blocks in BConstructionalElement.Insert2DRep, Beam.Insert2DRep and BConstructionalElement.Insert3DRep pass the tag string and error.StackTrace to Logging.Log with no type. Whatever the logger does by default, these entries look like any other log line. Swallowed failures during representation insertion are exactly what someone reading the log needs to spot. The fix is to pass LoggingType.ExceptionCaught as an extra argument to each call. I'm not folding a marker into the message text, because a typed category lets the logger filter or format consistently.

This needs Logging.Log to have an overload, or an optional parameter, that takes a LoggingType, and an ExceptionCaught member in that enum. That is probably part of the same effort and still needs checking. Other catch blocks in this file and elsewhere should get the same treatment so the classification is applied evenly. A test should force one of these insert methods to throw and check that the log entry is recorded as ExceptionCaught, with the stack trace still in it.